The "Save As" project command does not refresh its enabled state when the underlying save-as action's availability changes, so the button or menu item can stay disabled or enabled wrongly. It should track that availability the way the Save command already does.

Right now SaveAsProjectCommand is built directly as a DelegateCommand over SaveasProject and CanExecuteSaveasProject, and nothing ever asks it to re-query its CanExecute. The plain Save command just above handles this: it keeps a local DelegateCommand reference and subscribes to _projectManagementActions.Save.CanExecuteChanged so it can call RaiseCanExecuteChanged. Save As has no such hookup. CanExecuteSaveasProject probably depends on _projectManagementActions.SaveAs, so when a project opens or closes, the UI binding only picks up the change by chance.

I'll follow the Save pattern exactly. I keep a local saveAsCommand, assign it to SaveAsProjectCommand, and forward _projectManagementActions.SaveAs.CanExecuteChanged to saveAsCommand.RaiseCanExecuteChanged(). I could wrap it in ActionWrapper like CloseProjectCommand, but that would drop SaveasProject's own logic. A test should raise CanExecuteChanged on the SaveAs action and check that SaveAsProjectCommand raises its own CanExecuteChanged.